Promoting a monster card's grade, whether by stepping it up one grade or by setting a specific grade, throws a null reference when the card has no active skill object yet. Grade changes should always work, and any existing active skill level should still be kept.

When the grade goes up or is set directly, the code resets level and exp and then calls setMonsterSkill, passing skillActive.level as the active skill level. If skillActive is null, for example on a card built without an active skill or one whose skill has not been set up yet, that dereference throws before setMonsterSkill can rebuild the skills. The class probably also keeps an activeSkillLevel value, since the name appears in the code, so that looks like the natural fallback.

I want to guard both call sites in the same way. If skillActive exists, use its level; if not, use activeSkillLevel. I'd rather not change setMonsterSkill itself, because it already takes the level as a parameter, and the crash happens before that method is ever entered. I should still check that activeSkillLevel holds a sensible value when skillActive is null. A test should cover calling both the step-up path and ChangeGrade on a card with a null skillActive, and check that the level is carried over when a skill does exist.